Several ResManager helpers copy values into temporary locals only to return or write them straight back. The detour adds noise without changing behaviour and makes the code harder to skim. It should read directly, with identical results, like the matching cleanup elsewhere in the project.

When the saved DidAchievement array is shorter than ACName.NO, the code copies it into a local, resizes the local with System.Array.Resize, and assigns it back. ReadDataString loads a TextAsset and puts its text into strTemp before returning it. The number formatter writes string.Format("{0:#,###}", num) into str and returns that. None of these temporaries does anything, so I return the expressions directly and resize userData.DidAchievement in place.

The in-place resize only compiles if DidAchievement is a plain field, because a property cannot be passed by ref. I still need to confirm that in the user data class. If it is a property, the copy-and-assign form has to stay. Nothing else changes. A missing JSON asset still throws when .text is read, zero still returns "0", and shorter arrays grow with the new slots set to false. A test should check that an old save with a short achievement array gains length ACName.NO and keeps its existing entries.